The equation-logging helper that every NZS 3404 equation class uses is getting a new calling convention. Callers now have to hand over the format arguments as one explicit collection, and the priority option is now named Priority instead of eLogPriority. Until the bracing-load equations (moments, horizontal and vertical forces and the like) are updated, they will not build against the helper. The logged output must stay exactly as it is: the same text, the same placeholder substitution and the same High priority. Engineers reading design calculation logs should see no difference.

Each bracing-load equation class logs its working through AddEquationToLog in a Log method with two branches. When MustApplyTimesFactor(TimesFactor) holds, the format string multiplies by the factor, and otherwise it does not. Both branches pass the format string and then a long run of loose arguments. First come six styling tokens ("~*s~", "~*S~", "~Unit1~", "~symbol~", "~*I~", "~*B~"), which fill slots {0} to {5}. After them come the symbol display names from NomenclatureBracingLoads, the factor where it applies, and the formatted values. The call ends with eLogPriority: EQuationPriority.High.

The helper's signature is changing. It probably now takes the arguments as a plain array in a fixed position, followed by an optional parameter named Priority. Loose trailing arguments no longer bind, and the old parameter name no longer exists, so every call site has to change. The simplest fix that keeps behaviour identical is to wrap the existing argument list, unchanged and in the same order, in new[] { ... } and to rename the named argument. I would rather not build the arrays in a shared helper or reorder anything. The format strings index into these positions directly. For example, {5} wraps the result in "~*B~" and {2} ("~Unit1~") is passed into ToSmartString as a bracket marker. Any shift in position would quietly corrupt the rendered equation instead of failing to compile.

The implicitly typed array needs care. It infers string[] only because every element is a string: the literal tokens, DisplayName results and ToSmartString results, including TimesFactor.ToSmartString(DataType.None). If a value of another type slipped into the list, inference would fail or pick the wrong type, so I check each element. I also confirm the argument count still matches the highest index in each format string. With the factor, the format reaches {14} over fifteen elements. Without it, it reaches {13} over fourteen. One place puts the comma before Priority at the end of the previous line rather than at the start of the next. That layout quirk does not matter.

The same mechanical edit applies to the sibling bracing equations: the shear and moment products, the horizontal and vertical components from N with cos and sin theta, and the summed H and M terms. It also applies to any other caller of AddEquationToLog in the project, and I still need to search the solution for all of them, because any missed caller will fail to compile.

A test should log each equation once with a times factor other than one and once without. It should confirm the rendered text is the same as before, character for character, and that the entry is recorded at High priority.